The resource string used to join version numbers is spelled `VersionSeperator`. The misspelling appears in the generated resources class, in the app code that formats CSP versions, and in the tests that check the provider label. It should be spelled correctly everywhere so the name reads properly and searches find it.

The generated `Resources` class in PeatTestApp.Properties has a `VersionSeperator` property. It looks up "VersionSeperator" through the ResourceManager. The app code uses it to join the byte-swapped minor and major version numbers into a version string. The test that checks `csp1Label` builds its expected text the same way: providers whose names contain "KSP" get "3.1", and the others get "2", the separator, then "1". I am renaming the property to `VersionSeparator` and changing the lookup key to match.

The lookup key is a plain string. The compiler will catch any reference to the old property name, but it will not catch a mismatch between the key and the entry in the .resx file. That entry also needs renaming, probably in the .resx itself, or GetString will return null and every version string will lose its separator. After that I'll search the rest of the project for the old spelling. The existing label test should still pass unchanged apart from the new name, because it checks the full formatted provider strings.